The ride-next analytics event can only report accept, decline and variant-shown actions, so ending a ride or moving to the next ride (by click, companion app or pedaling) goes untracked. Its dialog-type mapping also names an enum member that doesn't exist. Both need fixing.

The analytics class's ActionType enum stops at ShowRideNextVariant. SetAction requires both confirmed and routeId, even though end-ride or next-ride actions probably have no confirmation or route to report. I'll extend the enum with the end-ride and next-ride actions, including companion-app and pedaling variants. I'll also give confirmed and routeId defaults of false and 0 so those call sites stay short. Callers that already pass all three arguments behave as before.

The ride_next_type switch matches RideNextDialogType.JustRide, but the enum only has RideNextDialogJustRide, RideNextDialogInstantRide and the aliases Default and InstantGroupRide, so that arm probably doesn't compile. Matching RideNextDialogJustRide fixes it. Because the new Default and InstantGroupRide aliases share values with the existing members, they map to "JustRide" and "InstantRide" without extra arms. A test should check both aliases and both original members, confirm "Unknown" still covers anything else, and confirm that each new action_type reports its ToString("G") name.